When a teacher asks for a reading text with "no tasks", "without tasks", "keine Aufgaben" or "ohne Aufgaben", the material generator still treats it as wanting student tasks. Only the "questions" wording is honoured today. Both wordings, in English and German, should suppress student tasks.

The explicitlyNoTasks flag comes from a ContainsAny check over the joined user instructions, the must-not-have text and the QuestionPolicy parameter. It only looks for question-based opt-outs: "no questions", "without questions", "keine fragen", "ohne fragen" and "no questions/tasks". The task-intent check just above it already treats "aufgabe" and "tasks" as task words. So when someone writes "keine Aufgaben" or "no tasks", the text counts as having task intent, but the opt-out is never noticed. I'll add the task-based phrases in both languages to the same phrase list rather than writing a second check, so the rule about producing nothing for students stays in one place.

Containment is a substring match, probably case-insensitive given the lowercase phrases, but I still need to confirm how ContainsAny compares. One risk is that "no tasks" can appear inside a longer phrase that means something else. Tests should check that each new phrase, wherever it appears (instructions, must-not-have or QuestionPolicy), leaves the student output empty.